When a log file is briefly held open by another process, writing to it through the FileSystem helpers fails instead of waiting. The retry can throw or overwrite what is already in the file. Writes should wait out a short lock and append without losing the existing lines.

When FileWrite fails, its catch block calls File.WriteAllText on the same path. If the file is still locked, that call throws again from inside the catch, so the exception escapes. If it does succeed, it replaces the existing contents, which loses lines in a log. FileAppend has a different problem. Its catch calls itself straight away, before the sleep, with no limit, and it discards the result. A lock that lasts long enough therefore recurses without pause, and even a later success still falls through to return false.

I'll give FileAppend a tries parameter that defaults to 10. It will sleep 500 ms before each retry and return the result of the recursive call. FileWrite's catch will sleep and then return FileAppend, so a locked file gets the bounded retries and keeps its old lines. I'm choosing this over a retry loop inside FileWrite because FileAppend is the existing path for adding text. The test should create a file containing "old", hold it open with FileShare.None for a bit over a second while FileWrite runs on another task, and then assert that FileWrite returns true and the lines are "old" followed by "new".